The code uses IReadOnlySet in several places, including the originals clean-up panel, and that interface is missing on a target the project probably still has to build for. Everything should compile there, and the panel's removal callback should still agree with the removal code it calls, with no change in behaviour.

OriginalsPanel keeps a remove delegate typed Func<IReadOnlySet<string>, IReadOnlyList<OriginalResult>>. It passes the ticked paths to that delegate, and Answer reads the results back by position against the rows. The delegate probably ends up calling OriginalFiles.Remove, so the set type has to match on both sides. I'm moving both to ISet<string>. HashSet implements it, so sets built with ToHashSet still fit without being copied, and Contains keeps working for lookups. I prefer that to IReadOnlyCollection, which drops set lookup, and to a concrete HashSet, which would tie callers to one class. The catch is that ISet is mutable. The panel should treat the set it builds as handed over, and Remove should only read it.

The same replacement has to happen in RecordsReminder.Notice, CleanUpForm.ScanAsync and EvidenceReceipt's Confirmed and Mismatched. Range slicing on arrays inside OriginalFiles also probably needs work before it builds on that target. A test should pin down that only ticked paths are removed and that results still line up with rows by index.